The weapon code has a distance helper, getNearestSqrtDis, that actually returns a squared distance, not a square root. The air attack AI calls it, and the misleading "Sqrt" in the name invites someone to compare its result against a plain range, or to take a root twice. Rename it so the name says it returns a squared distance. Callers and local variables should follow the new name. Target search in range should be tidied at the same time. Weapon targeting and range behaviour must not change.

Right now isTargetInRange compares the helper's result against realRange * realRange. The helper itself uses Vector3.SqrMagnitude, and for multi-tile targets it takes the minimum squared distance over the occupied nodes. So the value is a squared distance. The name getNearestSqrtDis and its local sqrtDis suggest a root, which is wrong. The doc comment already says the method returns a squared distance, so only the identifiers are misleading. I'm renaming the method to getNearestSqrDis and the local to sqrDis.

The other option is to keep the old name and add a comment. But the comment already exists and the name still contradicts it, so the name has to change. The method is public, so every caller needs updating. AirObjectAttackAI calls it twice and needs that change in the same pass. While I'm in there, its local range also becomes sqrRange, because it holds realRange squared times 0.99. Any other callers across the project still need a search to confirm nothing else references the old name.

In the target-scan block, the temporary t_enemy only passes the Find result through. I'll assign units.Find straight to _targetInRange. Find still returns the first match in list order, or null if none matches, so behaviour is unchanged. The result must be identical, including the single-node path and the multi-node minimum. A test should check two cases: a target at exactly realRange is still accepted, and one just beyond it is rejected.